The forms fEditSC and fListSC still use event handlers named after the old InternariC forms (fEditInternariC_Load, fListInternariC_FormClosing, and similar). This makes the code confusing to navigate. The handler names should match the form names, and both forms must behave exactly as they do now.

The designer file for fEditSC wires FormClosing and Load to fEditInternariC_FormClosing and fEditInternariC_Load. The fListSC designer does the same with its fListInternariC handlers. The forms were probably renamed at some point and the handlers kept their old names. Anyone searching for fEditSC_Load finds nothing, and a comment in TabWarmUp also refers to fEditInternariC_Load. I'll rename each handler method in the code files to its Form_Event name. In the same pass I'll update the designer subscriptions and that comment, because a method and its subscription that disagree won't compile.

Letting Visual Studio regenerate the handlers would leave the old methods behind or duplicate their bodies, so renaming by hand is cleaner. No behaviour should change: the bodies stay as they are, including the _bLoading handling and the context disposal on close. Before finishing I still need to search the whole project for any other reference to the old names. A build plus opening and closing both forms is enough to confirm it.